The item repository has no way to be pointed at a database file, and no way to load one item by id, save edits to it, or delete it. Callers such as the local API need these to read and change items, for example to mark an item done or edit its content. Loading should return every stored field, with timestamps as UTC, and should give nothing back when the item is missing. Saving should keep the original creation time and record when the item last changed. All of this must stay limited to the current user's rows.

Today ItemRepository works out the current user through its Uid property and supports an upsert keyed on the Apple-side sourceHash. It has no constructor that takes a database location, and nothing that reads, rewrites or removes a single row by id. The Db changes going in alongside this supply what I need: Db.Open hands out a fresh connection, and the v6 migration adds item.updated_at and item.done and puts user_id in front of the per-user keys. Item's properties now also keep the values they are given, so a repository that fills one in is finally useful.

For setup I give the repository a constructor that takes the database file or its directory and calls Db.EnsureInitialized. Db is static, and I would rather not have every caller remember to initialise it. Each method then opens its own connection through Db.Open and disposes it. That matches how the tests reach the database and avoids sharing a connection across threads.

Get selects the columns by position. It builds the Item from the meta JSON first through Item.FromMetaJson, then sets the real columns over it, so the dedicated columns win over anything stored in meta. Nullable columns map to null: reminded_at, title, index_error, path and meta. The integer columns burn_after_reading and done become bools by comparing against zero. Rows written before updated_at existed have NULL in it, so I fall back to CreatedAt instead of leaving a default time. Timestamps may be stored as Db.IsoFormat text or as whatever text SqliteParameter writes for a DateTime. A small ParseTime therefore uses invariant culture with AssumeUniversal and AdjustToUniversal, so both forms come back as UTC and nothing depends on the machine's locale or zone. Tags are a JSON array, read with JsonSerializer.

Update reuses the existing Bind helper that the upsert already uses, so the column-to-parameter mapping stays in one place. It then adds @uid, @ie, @done and @updated, where @updated is Timestamp.Now. I still need to check which parameters Bind already covers so I don't add one twice. created_at is left out of the SET list on purpose. Every statement filters on both user_id and id, because ids are only unique per user under the new key. An update or delete aimed at another user's row, or at a missing id, does nothing. Update does not report whether it matched a row. That seems fine for now, but callers should probably call Get first if they need to know.

A different approach the code suggests would be to route edits through the sourceHash upsert. That keys on the wrong thing for items created locally, and it would overwrite created_at, so I keep the sourceHash upsert and this update by id separate.

Tests should pin down several things. An inserted item read back through Get should match field by field, with UTC DateTimes and null optional fields preserved. Update should leave CreatedAt untouched and move UpdatedAt forward. A row whose updated_at is NULL should read back with UpdatedAt equal to CreatedAt. Get and Delete under a different user scope should not see or remove the row. Get on an unknown id should return null.